The shop manager exposes its tutorial check under the misspelled name `IsTutorila`, and the shop detail window calls it that way. The check should be spelled correctly so the code reads clearly and is easy to search. Tutorial behaviour in the shop must stay exactly as it is.

Today `ShopManager.IsTutorila()` just returns `mBaseScene.isTutorial`. `ShopDetailWindow` calls it three times. On close, during the tutorial it re-enables the close button on `Dialog/DialogL` and starts `StartTutorial2`. When opening the small dialog, it places the tutorial arrow at `POSITION_SHOP3`. In `OnNoClick` it returns early, so the player can't refuse the exchange. The typo changes no behaviour, but it makes the method hard to find and looks careless next to the `isTutorial` field it reads.

I'll rename the method itself instead of adding a correctly spelled wrapper next to the old name. Keeping both would only keep the typo alive. The rename means every caller has to be updated in the same change. Here that is the three call sites in this window, and probably others elsewhere in the project that I still need to search for, or the build will break. While I'm in `ShopManager`, I'll also rename the `spBtn` locals to `exBtn` to match `ShopExchangeButton`. No logic changes. The checks worth running are a clean compile and a quick pass through the shop tutorial (close, arrow placement, No ignored) to confirm it behaves as before.